In the test build of the map scene, the hero selector still shows all seven head slots, but it pages five heads at a time. The sixth and seventh slots should stay hidden, as on the real screen, so a stray press there cannot change the chosen head.

Today the map scene setup gives every sprite that has no sprite name its object's name, hides the objects and fills the selector's text input with "Hero". It leaves all entries of m_oHeadsButtonsSprites as the prefab has them. The selector pages five heads at a time, so the slots at index 5 and 6 are probably left over from the prefab. While they are active, a tap that a real player could not make can still reach them. The device's press now follows a click with a real touch and skips buttons that cannot take a tap. So a press on Head7Selected should do nothing instead of picking a head that the page does not show.

I am fetching the HeroSelector component once and keeping it, because it is used three times now. I also call SetActive(false) on those two slots right in the setup, not inside the press helper, so the scene matches what a player sees. The hero-naming test should press Head7Selected after Head3Selected on page 2 (heads 5 to 9). It should then check that HEAD_SELECTED is still 7. I still need to check that pressing a hidden slot is really ignored and does not throw an error.